The OpenVPN management connector misbehaves under load and around disconnects. Commands sent from several places at once can collide on the shared writer and fail. Killing a client reports success even when nothing was sent because the connection is gone or the object is being disposed. When the server closes the management stream, the reader does not notice and never triggers a reconnect. The client counter also starts from a nonsense value. These should all behave correctly so callers can trust the results and the connection recovers.

Right now the command sender and the client-kill routine both call `WriteLineAsync` on `openVpnConnectorWriter` without coordination. A StreamWriter does not tolerate overlapping async writes, so concurrent commands probably throw or interleave. I'll serialize writes under the existing `syncObject` and use the synchronous `WriteLine`, because an `await` cannot sit inside a `lock`. The lines are short, so blocking briefly is acceptable. Inside the lock I re-check the writer for null, since another thread may tear it down between the outer check and the write. I also null-guard `restoreConnectionEvent` before `Wait()`, because disposal may clear it.

The kill method's results are wrong. If the writer is null it breaks out and returns true. If the loop ends because `IsDisposed` becomes set, it also falls through to true. I'll return true only after a successful write and return false for a missing writer or a disposed instance. Callers that relied on the old always-true result need a look.

In the read loop, when the read yields nothing (probably the server closing the stream), the code quietly skips processing. I'll throw `EndOfStreamException` there so the existing error handling treats it as a lost connection. I still need to confirm that the surrounding catch routes it into reconnection and does not kill the thread. I'm also starting `clientCount` at 0 instead of `int.MinValue`. Tests should cover concurrent sends not throwing, kill returning false with no writer or after dispose, and end of stream leading to a reconnect.